The join-definition code that stamps an item id onto each join definition still switches on the old transaction-specific join-type enum, while join definitions now expose their type through the general join-type enum. The switch must compile and behave identically against the general enum.

Right now this switch over joinDef.JoinType sets the id in three ways. Link joins set LinkItemId on the LinkJoinDef. Link-to-link joins set only PrimaryLinkItemId on the LinkToLinkJoinDef. Primary, Sibling, SiblingIntersection and SiblingAsAttribute set ItemId on the base definition. The case labels refer to TransactionJoinType, but JoinType is probably typed as JoinTypesEnum now, so the labels no longer match the switched value. I want to keep the same mapping and only retarget the labels onto JoinTypesEnum. Adding casts or a translation step would just hide the mismatch.

I still need to check that JoinTypesEnum has members with exactly these names. Any other join type still falls through without taking an id, as before. Other places that reference TransactionJoinType probably need the same rename. A test should assert that each of the six types sets the right property and that the secondary link id of a link-to-link definition stays untouched.